The scripts are full of casts that do nothing: clones made with Instantiate are cast or `as`-converted to GameObject, and some int or long values are cast before going into float parameters. This shows up across many managers and state scripts, including GameMgr. The casts add clutter, hide which conversions actually matter, and draw redundant-cast warnings from the IDE. I want them gone across the project. Nothing should change at runtime: the same objects get cloned, and the gold formulas, random bonuses and wait times stay exactly as they are.

Every place that clones a prefab or scene object does it the same way. GameMgr builds dungeon slots in a loop from 1 to 99. TapGold spawns `_fxTapGold`, FxObjCopyShow copies an effect, and the three SoundPlay helpers find a sound object by name and clone it. In each case the code calls Instantiate and then adds `as GameObject`; other scripts use `(GameObject)` instead. Unity has a generic Instantiate that returns the same type it is given. So if the argument is already a GameObject, the result is already a GameObject and the conversion is dead weight. This is probably true for all of these fields, since every one of them is used as a GameObject. I still need to check each declared field type: if any of them is declared as Object, dropping the cast would break the build instead of compiling cleanly.

There are also numeric casts. In the gold-value branch for `_lv > 2 && _lv <= 14`, the code turns `_lvLong-2` into an int before passing it to Mathf.Pow. Mathf.Pow takes floats, and `_lvLong` is probably a long, so the value ends up converted to float no matter what. With the level capped at 14, the exponent stays between 1 and 12. Both routes give the same exact float, so dropping the intermediate int cast changes nothing. The outer `(long)` on the result does matter, because it truncates the float back into `_value`, so it stays.

The random gold bonus casts `Random.Range(1,10)` to float before storing it in a float. An int converts to float implicitly, so that cast goes too. The call still uses the int overload, which leaves out the upper bound, so the bonus is still 1 to 9 percent, as the comment says. SlotState's `WaitForSeconds((float) _randomTime)` is the same case.

I prefer removing casts to the other option the code suggests, which is to make everything consistent as either `as` or a C-style cast. Both are noise once the generic overload returns the right type. An `as` also hides a wrong type by returning null, and the failure then shows up later as a null reference. The same cleanup has to happen in BuildingMgr, ConquestMgr, ConquestState, BuildingState, LoginMgr, MapState, RandomItemCall, ItemMgr, AchieveMgr, MiniGame, SlotState and the other scripts with the same pattern. I will keep everything else on those lines as it is: parenting, scale, position and naming.

The first thing to check is that the project compiles and the redundant-cast warnings are gone. For behaviour, a test should confirm that the gold value for each level from 3 to 14 is the same as before, and that the random gold bonus stays within 1 to 9 percent of the base value. Clones should come out as GameObjects with their SoundCall or effect components intact, and dungeon and item slots should get the same names and count.